Particle systems are lost when a scene is saved to MXB and loaded again. The emitter object and its other settings come back, but any particle system attached to it is gone. Saved scenes should keep their particle systems: each one tied to the same emitter object, with its emit rate kept. Its texture should be copied next to the saved file when resources are copied.

The scene writer already serializes objects, lights, paths and groups, and then the active camera ID. The particle systems list is never written, so nothing rebuilds it on load. The round-trip test builds a scene with a parent, a child, a light with a lens flare, a path and a group, and it never adds a particle system. That is why it never caught this. I'll add a block to the save routine after the existing records and before the active camera ID. It writes the count of systems whose emitter is serializable. Each record is the emitter ID followed by the system's own SaveMXB output. That output starts with the texture name, because the loader needs the texture to construct the system. On load, after paths, I read the count, resolve the emitter through GetObject with internalIDDecal, construct the system from the read texture string and call LoadMXB.

Systems whose emitter isn't serializable are skipped, which matches how the active camera is handled. In the test I'll attach a system with spark.png to the parent and set MaxEmitRate to 30. After the round trip it should check that the scene has exactly one system, that its emitter is the same parent, and that the rate is still 30. The copy-resources test builds the same scene, so it should now expect three PNGs instead of two, which pins down that the particle texture is copied too.